The save path for a warehouse issue voucher (havaleh) holds the looked-up factor header primary key in a local called `num`. That value is used as the header code on every body row, passed to the header update record, and passed to the accounting-document calls that delete and re-create the type-66 entries. The name says nothing about what the value is, so anyone reading or changing this long block has to trace back to the query to find out. The variable should get a meaningful name, and behaviour must stay exactly the same.

Right now the save branch runs the query that selects `pk from factorHeader` by `fpCode`, `code` (taken from `nTextBox1.SimpleText`) and `factorType`. It converts the first row's `pk` to a long and stores it in `num`. That same value then flows through the whole branch. It goes into `factorBody.headerCode` for each grid row that has a `kalaPK`. It goes into `Public.TablesRec.factorHeaderRec` with "update". It goes into `DeleteShenavar` with type 66, into `DeleteWithSomeType` with the `elements` list, and into `HavalehAnbar` together with `shenavarTbl`. With the bare name `num`, it is easy to mistake it for a row counter or a quantity, and this method is deeply nested and long.

I'm renaming it to `factorHeaderPK`, which names both the table it comes from and its role as a primary key. I'm keeping it a `long` assigned at the same point, with no extraction into a helper or other restructuring. This is a readability pass, the same kind I'm doing in the neighbouring forms, where `num` becomes `totalQuantity` or `visibleColumnCount`. Mixing it with logic changes would make it harder to review. I won't touch the existing lack of a row-count check before `Rows[0]`, because that is outside the scope of a rename.

Every use of `num` in this scope has to change together: the declaration, the body-row assignment, the header record call and the three `SodooreAsnad` calls. If I miss one, the build fails, which is good because it means nothing can be left behind silently. I still need to check that no other `num` is declared in an enclosing or sibling scope in this method, where a partial rename could shadow it or bind to the wrong variable. A test should confirm that saving a voucher still writes body rows with the correct `headerCode` and regenerates the type-66 accounting entries for that same header.